Closing a repack Acard fails because the request carries no endpoint of its own. It posts to the bare host path instead of the special Acard repack close route, so employees' repack Acards never close. The request should target the correct close endpoint.

Right now CloseRepackAcardRequest only declares its payload properties, such as NumberOfWorkers (defaulting to 1) and the Acard line. It inherits everything else from ApiRequest<CloseRepackAcardResponse>. The class comment says plainly that there is no endpoint override, so the URI stays whatever the base builder produces: the bare host with no path. The server can't route that to the repack close action.

The smallest fix is to override GetUriBuilder. I take the base builder, so host, scheme, port and any shared settings still come from ApiRequest, and set only Path to "api/SpecialAcard/repack/close". I'm assigning Path rather than appending to it, on the guess that the base builder adds no path prefix. I should check how the sibling requests build theirs, and whether they use a leading slash, so I match their form. The HTTP verb still comes from the base class, and I'll say so in the doc comment. UriBuilder needs a using for System. A test should build the request and check that the final URI ends with the repack close path while keeping the configured host.